Syncing a single registry value does not line up the two sides reliably. When a sync starts at a value, the source and destination roots should match no matter what path each side was given. When a value sits below a key, it should be matched by its name alone. Path lookups for this provider should also follow registry path rules instead of the generic object rules. Right now mismatched roots make syncs report spurious differences or miss the intended target, so value-level deployments cannot be trusted.

The value provider currently overrides `ProviderKind` to return its kind label. It exposes no path of its own, so comparison falls back to whatever the base class does. It hands out the generic `mt.ObjectResolver`. Its registry access goes through helper methods with unclear names, `hfl` and `hfm`, and it reads the parent key's path from `m_rootElem.moy`. The comparison problem comes from the root value carrying a path. Two sides given different registry locations then never agree that their roots are the same object. Values under a key have the opposite need: their identity is the value name, and the key path adds nothing.

I'll override `Path` so that it returns an empty string when `m_rootElem` is null, which is the case where the value is the sync's starting point. It returns null when there is a parent key, so matching falls to the name. The surrounding code points to other options, such as normalising `NormalizedPath` on both sides or comparing `m_valueName` everywhere. Those would still leak machine-specific key paths into the root comparison, or would wrongly equate root values that have the same name under different keys. `GetObjectResolver` should return a registry-aware resolver so that path resolution follows registry rules.

The base class member is being renamed to `ProviderName`, as another provider's `ObjectName` is, so this override moves with it. The registry helper is also renamed to `OpenKey` with the same arguments. The certificate-store and ASP.NET callers must switch too, and the key element's path is now read as `KeyPath`. A test should pin three things. Root values with different source and destination paths must compare as the same root. Child values must match by name under their key. Deleting an absent value must remain a no-op.